The discount figure produced by this query is wrong. It divides the total goods amount for a group by the reference price from D.x_price. That compares a total amount with a per-unit price, so any group with more than one unit gets an inflated "discount" that grows with quantity. The discount should be a per-unit ratio: the average selling price divided by the reference price. That matches the s_price column next to it. The fix is needed in both SELECT blocks that produce these columns, so downstream consumers get consistent and meaningful discount values.

Right now both SELECT blocks compute discount as ISNULL(SUM(B.goodsAmount),0) divided by the MAX of a CASE expression over D.x_price. The CASE substitutes 1 when the price is NULL or zero, then the result is cast to DECIMAL(18,6). The adjacent s_price column already divides the same summed goodsAmount by ISNULL(SUM(B.qty),1) to get a unit price. So discount is really "total amount over unit price", which scales with quantity and is not a ratio. The commented-out older version did the same thing with amount_after, so the flaw goes back further than these columns.

The smallest consistent fix is to put the same per-quantity division into the discount expression, before the division by the reference price. Discount then becomes exactly s_price divided by the guarded x_price. I am reusing the ISNULL(SUM(B.qty),1) form instead of referencing the s_price alias. SQL Server does not let a SELECT-list alias be used in another expression at the same level. Using the identical pattern also keeps the two columns in step.

There is an edge case. ISNULL only guards against a NULL sum. If SUM(B.qty) is 0 and not NULL, this raises a divide-by-zero, exactly as s_price already can. I am keeping that behaviour the same as s_price rather than widening the change, but it probably deserves a NULLIF or CASE guard later. Both blocks need the identical edit. A test should pin down three things: a group with qty 3, goodsAmount 30 and x_price 20 yields 0.5; a single-unit row gives the same result as before; and a zero or NULL x_price still falls back to dividing by 1.